The engine sound stays the same no matter how hard the car is working. It should rise in pitch and loudness as the revs climb from idle to the gear-shift point, and fall back when they drop. That way the player can hear the motor and the gear changes.

Today Update in CarAudioManager only ticks _taskMgr, so nothing ever changes the _engine AudioSource. Whatever pitch and volume it starts with stay fixed, while _car.MotorRPM moves with gear and speed. The car setting already has an Audio block with EnginePitchMin/Max and EngineVolumeMin/Max. The attributes have MotorIdleRPM and MotorShiftGearRPM. So I can map revs straight onto those ranges each frame. I'll normalise MotorRPM with Mathf.InverseLerp and drive both pitch and volume with Mathf.Lerp. InverseLerp clamps, so RPM below idle or past the shift point pins to the minimum or maximum instead of running away. I'll check _engine for null so cars without an engine source still update.

A test should get a car to idle RPM, run a few frames, and check that the AudioEngine child's pitch equals EnginePitchMin. Then it should push speed up so the car reaches top gear near shift RPM. After a frame, pitch and volume should sit at their maximums within a small tolerance.